The V3 decoder file does not build against CommonExt. It imports the namespaces CommonDefine and ThirdPartyTool, which this build does not provide. Its three Wi-Fi decode paths (mutual, self and key) also name the resolution and sign enum members with a spelling CommonExt does not use. Because of this, CyveNex cannot be compiled together with CommonExt, and nothing that depends on DecodeMethod_V3 can be built or run. That includes the new decode tests and the packet-decoding tool. The file should compile, and its Wi-Fi decoding should behave exactly as intended.

Over Wi-Fi, the mutual, self and key decoders take the sample width and sign from the current selection, not from the packet. Each one sets b2Byte by comparing LocalVariable.VarCDCTool_Multi.V3_NowSelect_CDC.DATA_Resolution_Mutual (or _Self) with V3_CDC_MODE_Define._DATA_Resolution._16_BITS. It sets bSigned by comparing CDC_Signed_Mutual (or _Self) with _CDC_Signed._SIGNED. The key decoder uses the mutual pair on purpose, so that it matches the USB key decode. Since C# identifiers are case-sensitive, these references only compile if the enum members are spelled exactly that way.

The format strings the new tests pass to the USB decoders spell these values _16_Bits, _Signed and _Unsigned. That is probably how the members are declared in CommonExt, and the upper-case spellings in the Wi-Fi methods simply do not exist. I will correct the three call sites to _16_Bits and _Signed. I will not add upper-case aliases to the enum. Two members sharing one value would make the name that ToString returns unpredictable. That matters if the USB path parses or prints these names from format text, and I still want to confirm how the USB side reads them. The file should follow the enum, not the other way round.

The two using directives look like leftovers. As far as I can tell, nothing the file uses lives in CommonDefine or ThirdPartyTool. Its types come from CommonExt and from its own namespace, CyveNex. Removing them is cleaner than creating empty namespaces just to satisfy the imports. I will re-check the rest of the file after removing them to make sure no type resolves only through one of them. Other files in CyveNex may also use the upper-case spellings. I need to search the project for _16_BITS and _SIGNED, and fix any I find the same way.

The behaviour should stay the same. Each method still reads 16-bit samples when the selection is 16-bit and treats them as signed only when the selection says so. The row-major fill for mutual data, the X-then-Y run for self data, and the key count taken from the length of MutualKey do not change. The edge cases I want to keep correct are unsigned 16-bit values such as 0xFFFF, which must stay 65535 and not become -1, and the 8-bit case, where b2Byte is false.

Tests should cover the Wi-Fi methods directly. For each method, set V3_NowSelect_CDC to 16-bit signed and check that a little-endian 0xFFFE decodes to -2. Set it to 16-bit unsigned and check that 0xFFFF stays 65535. Set an 8-bit resolution and check that one byte per sample is consumed. For the key decoder, also check that the self settings are ignored and the mutual ones apply. Alongside this, the USB decode tests that use the _16_Bits and _Signed spellings should now build and run against the same enum.